The KeepRatioImage control never sizes itself to keep its aspect ratio. As it stands it never does anything on screen. It should size itself from AspectRatio and its Baseline once its template is applied, and re-size when it loads or its size changes, so images keep their proportions.

At present SetSize only works when _isTemplateApplied is true, and nothing in this class ever sets that flag, so the sizing branch by Baseline (Width or otherwise) is dead code. The constructor only sets DefaultStyleKey, so there are also no hooks that would make sizing happen at load time or when layout changes. I plan to override OnApplyTemplate, call the base, and set the flag there, because the flag's name and the existing guard point to that moment. In the constructor I also subscribe to Loaded and SizeChanged, with handlers that probably just call SetSize.

A SizeChanged that arrives before the template is applied is harmless, because the guard turns it into a no-op. One thing to check is that setting Width or Height inside SizeChanged does not loop endlessly. It should settle once the ratio holds. A test should show that after the control loads with a given AspectRatio and Baseline, the derived dimension matches, and that changing the size updates it.